In the MS Adventure scene, a grenade fired at the wall right beside the player flies through it and off the map. The grenade launcher, bouncing ball and the reflect rifle and revolver should rebound off walls, as their design intends, instead of escaping the level.

Today the pooled shots built in CommonPrefabs get a Rigidbody2D, a trigger CircleCollider2D, a Bullet and an Inactivate, and the grenade gets BulletGranadeLauncher in place of Inactivate. Nothing physically meets the walls. The TileMapTopDown wall prefab in TopDownScenes is also not tagged "Wall", so nothing can tell it apart as something to bounce off. I mean to give the reflecting weapon types a solid child circle on layer 15 plus a BulletReflection wired to the bullet, body, transform and that collider. Then I tag the wall prefab "Wall". I prefer this to hacking the trigger handling in Bullet: the reflection behaviour probably already expects a solid collider against walls on layer 0. The layer-15 collision matrix probably needs a look so it meets only the walls.

The test in MapTests starts MS/Adventure and picks up the grenade launcher. It asserts that the tile two units to the player's left is a Wall, fires at 180, and after 30 steps expects the grenade to be more than one unit right of that wall's x. That pins down both the tag and the bounce.